The fake scan device in our tests knows only one account, "kim", so the suite cannot show how boxes are matched to users. Still untested: a user ID that is part of another, an ID in other case, the admin account, and a stored password the device later refuses. Tests also cannot prove that nothing more happens after an operation, such as a stray empty file or an extra delete. The fixture should support these checks, and every test should start from the same accounts.

The fixture builds a fresh device tree in its reset routine. It creates N610 boxes owned by public, kim and lee, plus two M612 folders. The account table, however, is filled once by a static initializer with only kim/pw1. Any test that changes a password, such as setting Lee's password to "changed" to simulate the device refusing it, would carry that change into later tests. So I make the table start empty and clear and refill it on every reset. It gets kim/pw1, Lee/pw2 (capital L, to check case-insensitive matching against the "lee" box), ki/pw3 (a prefix of "kim") and admin/adm1. I add a box 600 owned by "ki" with one file. Then logging in as ki must list 100, 200 and 600 and never 300, and logging in as Lee must pick up 400.

The existing helper only polls until a condition holds and fails on timeout. That cannot show that something does not happen afterward. Examples are a later delete of zeta.pdf, an empty file left from a failed download, or a second warning message. I add a helper that just pumps messages and sleeps for a fixed time, 500 ms by default. It asserts nothing, and the caller checks state afterward. A fixed wait is crude, but a negative cannot be polled for.

The login, download and browser tests rely on these accounts and on box 600. How the fake device checks the admin account probably still needs a look elsewhere. The tests should pin down exact owner matching in any case, that admin sees only public boxes, and one warning when a stored password is refused.